The claim page's code-behind doesn't build. The insured picker and the two claim lists (latest and retrospective) have nothing to supply their rows. The file also still imports the ViewModels and Messages namespaces. The page should compile and show its rows again, like the other rebuilt pages.

The page already has the row builders it needs. LoadDataTemplate produces the insured picker's row. CreateClaimStatusItem builds a claim status row. The list setup probably asks for rows by per-list loader names that don't exist here, so the build breaks at those references. I'll add three small private loaders. LoadPolicyRelationshipItem forwards to LoadDataTemplate. LoadLatestItemsItem and LoadRetrospectiveItem both forward to CreateClaimStatusItem. I prefer this to renaming the call sites, because the per-list names keep each list's wiring readable. The builders themselves stay as they are.

One edge case is that both claim lists share one factory. I still need to check that CreateClaimStatusItem builds a fresh row on every call and doesn't hand back a shared view. I'll also drop the ViewModels and Messages usings. Other pages already have the same cleanup and row wiring, such as the hospital search and questionnaire pages. A test should open the claim page, then confirm the picker shows its entries and each claim list renders its own rows.